The session HUD still checks the old game-state and play-state names `GameStates.TryReset` and `GamePlayStates.MagicPlace`. Other parts of the project already use the new naming scheme, such as `Reset`, `ApplyMagic`, `Resume` and `SelectingLevel`. The HUD needs to react to the renamed states the same way it did before. On reset it should stop the audio and close any open tower menu. Magic placement should still hide the altering tower's area.

Right now `SessionHUDController` switches on `GameStates.TryReset` in two places. One ends the audio through `AudioManager.Instance.EndAudio`. The other clears `_towerMenu.alteringTower`, hides its area and moves the info panel offscreen. It also compares against `GamePlayStates.MagicPlace` in the in-play branch that closes the tower menu. Those enum members are being renamed across the project. Other controllers are moving to `Reset`, `ApplyMagic`, `ApplyingMagic`, `BuildingTower` and similar names, so this file would stop compiling, or would test the wrong values, if it kept the old names. Reset maps directly to the old TryReset. For the play-state branch I'm using `ApplyMagic`, the same member the deck panel uses in place of `MagicPlace`. I am not using `ApplyingMagic`, which replaces `MagicCast`, because placing magic is not the same as casting it. The other members in that condition, `StageNotification`, `StageSelection` and `Shop`, keep their names.

The behaviour should not change, only the identifiers. Values are compared after casting the boxed sender, so I should check that the new members are raised where the old ones were. The enum's comment warns that adding members shifts the integer values of later ones. A test should fire `Reset` and check that the audio ends and the altering tower is cleared. It should also fire `ApplyMagic` and check that the tower area is hidden.